The ad button builds its sprite from the downloaded ad image, but sizes the sprite from the default ad's dimensions, so ads of a different size come out cropped or fail to display. Its "AdShown" analytics event fires in the wrong case, which skews the reporting. The button also stays subscribed to banner updates after it is disabled, so hidden or destroyed buttons keep reacting to new banners.

When the component initialises, it picks either Global.getAdInfo().Image or Global.myInstance.defaultAd as the texture. The Rect passed to Sprite.Create, though, always uses defaultAd.width and defaultAd.height. Whenever a served ad differs in size from the default, the rect either crops the image or runs past the texture bounds, which Sprite.Create rejects. I'll pull the chosen texture into a local and take the width and height from that same texture. The banner handler already sizes its sprite from newImage, so the two paths will match.

In OnBannerReceivedHandler, the "AdShown" hit to Analytics.gua is guarded by !imageChanged. That looks inverted: the event should be sent when the image actually changed, so the guard becomes imageChanged. The print text stays as it is. I also need an OnDisable that removes OnBannerReceivedHandler from MoreGamers.OnBannerReceived. The subscription is probably added in OnEnable or Start, and I need to check which. If it is Start, re-enabling the button won't resubscribe, and it should move to OnEnable. A test should use a non-default-sized ad texture and confirm that the sprite rect matches it. It should also confirm that a disabled button no longer handles banner events.